The disk usage charts in the web reporting pages fail when the selected time scale has no history data for the disk usage instance. This can happen for a newly added storage or after a gap in collection. Today the page throws instead of rendering. This affects both the storage chart and the second disk usage chart that uses the same pattern. An empty history should be treated as zero usage, so that the page still loads and shows an empty chart with a sensible unit.

Both chart builders load the history with Database.GetHistoryData into a list, then pick the axis unit. They do this by passing the largest sample's Value, divided by 1000, to DataUnitUtility.GetCalculatedUnit with MB and GB as the candidates. They call Max with a selector directly on the list. LINQ's Max over a non-nullable value sequence throws InvalidOperationException when the sequence is empty. The code comments already admit this, so any scale or instance with no rows breaks the whole page.

The smallest fix is to project the values, apply DefaultIfEmpty, and then call Max. An empty history then yields the default value, which is zero, and every non-empty history gives exactly the maximum it gives today. I prefer this over an explicit Count or Any guard with a hard-coded fallback unit. The guard would duplicate the unit choice and add a branch in two places. This way, GetCalculatedUnit decides the unit for zero just as it would for a very small value, which is probably MB. It is worth checking how it handles zero so the result is a valid unit rather than, say, a divide issue. The later steps are fine with an empty list: ForEach does nothing and Refresh receives an empty series. Refresh's handling of an empty series still needs a look. The comments should change from "throws" to "taken as zero", and the note that the unit is chosen before the values are divided still holds.

A test should pass an empty history for each chart and check that no exception occurs and that the unit is the one GetCalculatedUnit returns for zero. It should also confirm that a non-empty history still selects MB or GB exactly as before.